Several things in the template and address handling misbehave. In primary mode, a range such as "240-260" is accepted even though single addresses above 250 are rejected. In secondary mode, a full address like "12345678.1234.56.07" gets ".FFFF.FF.FF" appended again. Saving a template writes the wrong description, not the one just typed, and a failed save fails silently. A failed template load leaves the previous template's tags on screen. I want ranges held to the same primary limit, full secondary addresses kept as typed, and the typed description saved. Errors should be reported, and a failed load should show no stale tags.

The range parser splits each item on '-' and, when both sides parse and the start is below the end, adds every value in between. Its comment says outright that range items skip the 0–250 check that single items get, so one typo in the end value can create dozens of out-of-range primary devices. The fix belongs in that same condition: in primary mode the end of the range must also pass IsPrimaryAddress, the same test single items use. Checking only the end is enough for the upper bound because the start must already be below it. Secondary mode keeps its current range behaviour. A test should show that "1-3" still gives 1, 2 and 3, that "240-260" in primary mode adds nothing, and that "12-10" and "7-7" still add nothing.

The address getter in secondary mode pads the entry to 8 digits and always appends ".FFFF.FF.FF". That is right for a bare ID but corrupts an address the user typed in full. I will treat any entry that contains a '.' as already complete and return it unchanged. A plain 8-digit entry still gets the wildcard suffix. Tests: "1234" becomes "00001234.FFFF.FF.FF", and a dotted address comes back exactly as typed.

Saving a template assigns TemplateDescription to the device. That is probably the description of the currently loaded template, not the one the user just entered, so NewTemplateDesc should be used. The catch block in that save routine is empty, so a failed write looks like a success. I will show the error text from resource 400 together with the exception message. The name field is still cleared and the list refreshed after the group and name dialogs, as it is now. In the template-loading routine, the empty catch leaves TemplateTags as it was, so a broken file shows the tags of the last good one. Setting it to null there clears the view.

This is part of a wider cleanup in which the delete handlers in other views now mark the model as modified, and add an undo step, only when something was actually removed. The resource text at index 400 should be checked to confirm it reads well as a save-failure prefix.